In the synchronous read loop, the buffer filled by the stream reader is a Char array but is named l_Bytes, while the real byte array produced from it is named buf. The names are misleading to anyone maintaining this code. Rename them to match their types, with no change in behavior.

Right now the loop allocates a Char array of BUFFER_SIZE and calls it l_Bytes. It reads one character into it with g_StreamReader.Read and converts those characters to a Byte array called buf using l_Encoding.GetBytes. It then decodes buf back with GetString and appends the result to l_Line. The naming runs backwards: the character array carries a byte-ish name and the byte array has a throwaway one. Next to the comment about reading one character at a time to work around Mono's StreamReader, that is confusing.

I'll rename the Char array to l_Chars and the converted array to l_Bytes, which keeps the existing l_ prefix convention. Both are locals scoped to the try block, so nothing outside it should be affected. I'm keeping the read-count argument of 1 and the encode/decode round trip as they are, since only naming should change here. There is no behavior to test beyond confirming that the code still compiles and reads lines as before.